A template's XML is broken when its name or description contains a double quote or markup characters such as < or &. The values go into attributes unescaped, so the output cannot be parsed. Names and descriptions should round-trip intact, whatever characters they hold.

GetXml builds a template element by string concatenation. Id, Name, Description and TimeStamp go into attributes, and the body is the Xml property passed through HttpUtility.HtmlEncode. Name and Description are inserted raw. A quote in either one closes the attribute early, and a stray < or & makes the whole document invalid. The body already uses HtmlEncode, so the simplest consistent fix is to pass Name and Description through it as well. That escapes quotes, ampersands and angle brackets, which is what attribute values need. Moving to XmlWriter or XElement would be cleaner, but it is a larger rewrite than this method calls for.

I leave Id and TimeStamp alone. They are probably not user-entered text, though that is worth confirming. Whatever reads this XML back should decode entities when it parses the attributes. A standard XML parser does that, but the reader still needs a look in case it does its own parsing.

A test should build a template whose name and description contain a quote, <, > and &. It should check that the output loads as XML and that both attributes read back unchanged.